The customizable-logic dialogs and tree nodes still have single-line `if` statements with no braces, such as the MaxLength guards in the Program Properties dialog and the tab-page rename after OK. These break the project's brace style and invite bugs when someone later adds a second statement under the condition. Every such guard should use braced blocks, with no change to what the code does.

In the Program Properties dialog, the constructor sets `textBox_Name.MaxLength` only when `CustomizableLogicIni.CSTMINF.MaxPGName > 0`. It sets `textBox_Explanation.MaxLength` only when `MaxExplanation > 0`. The OK handler renames `m_tvnProgram.CustomizableLogicTabPage` only when that tab page is not null. Each of these is written as a one-line `if` with no braces. The logic is correct, so nothing needs fixing except form. I wrap each body in braces and keep the conditions exactly as they are: the `> 0` tests stay strict so a zero limit still means "no limit", and the null check on the tab page stays. I am not folding these guards into helpers or ternaries, because that would change the shape of the code more than a style fix should.

The same pattern shows up in the function block dialog, the program root node and the master FB node, so I brace those in the same pass. That covers early returns, loop bodies and `break`s. Those files place the opening brace inconsistently, sometimes on its own line and sometimes after the condition. I am only adding braces, not reformatting beyond that. Existing tests should keep passing unchanged. If a test is needed, it should check that a zero limit leaves MaxLength at its default, and that OK with no tab page open still sets the program name and closes the dialog with DialogResult.OK.